The offline bank purchase test is too weak and too fragile. It only checks that gems are unchanged and the buy block is cleared, so it would also pass if the click did nothing. It also has to open the whole shop window with a fake background transform. The test should confirm that the clicked item's purchase is attempted and reported as failed, and that the item is usable again afterwards.

Right now the test starts the game offline and gives ShopWindow a throwaway "BG" transform so that ShowShop(ShopWindow.State.BANK) can run. It then takes the first BankItem, clicks its BuyButton and waits ten frames. Unchanged gems and a false BankItem.buyBlock say nothing about whether a purchase was started at all. Building the full shop UI just to reach the items also ties the test to window setup it does not care about.

I'll take the bank window's itemsController directly and call Init on it to fill BankItems. I still need to confirm that Init does not itself depend on the background. I'll subscribe a handler to Unibiller.onPurchaseFailed that records the failed item's Id, and remove it right after the frames so it doesn't leak into other tests. Then I'll assert that the recorded Id equals item.Data.name, that gems are unchanged, that buyBlock is false, and that item.isClickable is true again, so a failed purchase can't leave the button dead.